The ring mesh built here has gaps or broken geometry. When Slices does not divide 360 (7 slices, for example), the steps are truncated and the ring never closes. The triangle loop also makes indices that point past the last vertex, and a Slices of 0 throws. The ring should close for any slice count and be valid geometry.

Right now the vertex loop runs Slices + 1 times and sets rotator.Angle to (360 / Slices) * i. That is integer division, so 7 slices step by 51 degrees and the closing pair lands at 357, not 360. That leaves a seam. Slices of 0 divides by zero. The index loop also runs i <= Slices. On the last pass it reaches pair i + 1, but no such pair was added, so the mesh refers to missing vertices. I want to keep the duplicated closing pair, since the comment already treats the last pair as returning to the start. I compute the angle in floating point as 360.0 * i / Slices and special-case i == 0. With that, Slices 0 yields one pair at angle 0 and never divides. Then I bound the triangle loop with i < Slices, so the final step joins onto the closing pair and no index runs past the end.

The same fix probably belongs in the similar ring builders elsewhere. The segment-count loop and the slicesCount index loop look like they need the identical change. A test should build rings with 12, 7 and 0 slices. It should check that the vertex count is 2 × (Slices + 1) and that every index is below the position count. It should also check that the last pair sits at 360 degrees, and that 0 slices builds without throwing and adds no triangles.